Part-set (template set) handling in the design session is out of step with the simplified output model. An output should now be described by its role and its item id. The session still relies on component roles, stable component ids, procedural target ids, primary flags and constraint identities. Copying a set, computing its input fingerprint, deleting a whole set and copying a single member should all work on that simpler model. Batch deletion should also remove a set when every one of its members is selected, instead of always refusing once a required member is involved.

Today, copying a template instance regenerates much more than the item identity. Each output gets a new ItemId, a new ProceduralTargetId, IsPrimary forced to false and a fresh Identity on every constraint. The input fingerprint is then built from pairs of ComponentRole and StableComponentId. Both the first fingerprint and the recomputed one after the origin shift use those pairs. With the output model reduced to role and item id, those fields are no longer the thing to key on. The copy only needs a fresh ItemId, so it shares no ids with the source. The fingerprint should hash (Role, ItemId) in both places. The two computations have to stay identical, or CommitPartSet will not find a node whose fingerprint matches after the restage.

Using the fresh ItemId in the fingerprint, rather than some role-only key, keeps the copy's fingerprint distinct from the source's. The source instance still carries its own ids. I have to change both ComputeInputFingerprint call sites together. If only one changes, the shifted-origin path would silently diverge from the first staging.

The delete path is being renamed from DeletePartSetCoreAsync to DeleteTemplateSetAsync. The staged whole-set delete here calls it. So does the batch deleter, whose guard I am also changing. That guard refuses when any output has the Required role. Under the new model every member counts as required, so the guard should refuse only when the batch leaves some member of the set unselected. DeleteProceduralItemAsync moves into its own partial file unchanged. Single-member copy must read the object's ItemId instead of OwnerItemId. It also no longer filters out objects without a Body. The empty-member check still throws when nothing is owned, but whether body-less objects now copy cleanly still needs a look.

Tests should check that a copied set's outputs have new ItemIds and keep their roles. They should check that the fingerprint after the origin shift matches what the commit expects, and that the copy's fingerprint differs from the source's. The staged whole-set delete should still refuse to commit when Document changed during the await. Batch delete should succeed when all members are selected and throw its confirmation message when only some are.